On the IR21 page, the employee returned by the lookup is not reliably preselected, because the employee dropdown is reloaded after its value is set. Saving the IRDX8A record and its related rows can also leave partial data behind when a later step fails. The right employee should be shown selected, and a save should go through as one unit.

Today the page sets ddlEmployee.SelectedValue to EMP_NO when the "Temp" lookup returns a row, and only then calls Employee_GetAll and ddlEmployee_DataBind. Rebinding the dropdown probably throws away that selection, or fails if the list does not yet hold EMP_NO. I plan to record whether the lookup found a row, do the binding, and then set the selection. Before setting it I check FindByValue(EMP_NO), so that an employee missing from the reloaded list causes no exception. Binding before selecting is simpler than trying to hold the value across the rebind.

On save, the IRDX8A insert and the writes after it run with no transaction around them. I plan to call DbConn.TransBegin before InsertTable and DbConn.TransCommit just before the success message. Each early error exit, starting with the InsertTable failure that shows irasAdapter.ErrMsg, still needs a check that it rolls back and does not leave the transaction open. Tests should cover two cases: the employee is preselected after the page loads, and a failure partway through the save writes nothing.